When a player fails a level and the retry popup opens, it still shows the level-rating question, even though they have not finished the level. Closing that popup without answering then gets recorded as an unanswered rating. The rating question should appear only on a finished level's result screen. The retry popup should keep its invite button and nothing else should change.

PopupGameStart calls viewLeagueList.SetLevel(level, type != PoupGameStartType.GameStart), so the flag that turns on the rating part is true for every type except GameStart. That includes GameRetry, which opens after GameResult/ButtonFail. The flag should follow what the screen means: only GameResult marks a finished level. So I am changing the condition to type == PoupGameStartType.GameResult. I am not adding a special case that excludes GameRetry, because then any future type would be opted in by default. I still need to check the other PopupGameStart types, since each one loses the rating if it relied on the old test.

The existing S8 test covers both paths, and I am extending it. In the retry part I am loading MapData for level 20 instead of 21, probably so the failed level is one the rating would otherwise ask about. That way the check proves something. The test should assert that levelRatingUI shows as inactive under the popup's ViewLeagueList, and that the invite button still opens PopupInviteFriends. After closing back to Lobby, Debug.History should contain no "answered=False", so no unanswered rating gets logged for the retry. The test name should also say that the retry asks no question.